The streaming-mode check that decides whether a user must exit the streamer program runs for the wrong flows. It fires for Manual and Remote actions, but it needs to run for the RFT and RFU install flows. As it stands, an install can start while the device is still streaming.

Today CheckIfMustExitStreamerProgramAsync switches on the RfxFlowAction. Only for Manual and Remote does it create a StreamingModeChecker and await IsInStreamingModeAsync. Every other action falls through and returns false without asking the device. The install actions are the ones that are probably disturbed by an active streamer program, and they currently get false. Meanwhile Manual and Remote query the device for no reason, or at least not for the reason we care about. The fix is to swap the two case labels for InstallRft and InstallRfu. I keep the switch shape, with its fall-through default, instead of inverting it into an exclusion list, so any new action stays false by default. The doc comment has to change to match.

Callers that used to rely on a true result for Manual or Remote will now always get false. Those call sites still need a look. A test should pin down three things: InstallRft and InstallRfu consult the checker, Manual and Remote return false, and other values return false.